When I publish a storyboard to PowerPoint, the export only handles nested storyboard entries in the sequence. Snapshot entries placed directly in the storyboard do not come out as slides. I want every entry in the sequence exported in order, snapshots included, so the presentation matches what the storyboard actually plays. The final snapshot also needs to be recognised as the last one.

Right now the publish loop walks ActiveDocument.ActiveSheet.StoryboardSequenceEntry.Storyboard.Sequence with a foreach typed as StoryboardSequenceEntry. That assumes every entry is a storyboard. A sequence can probably also hold SnapshotSequenceEntry items. I still need to check how foreach's implicit cast behaves on this collection's element type. Either it throws on a snapshot entry, or snapshots are simply never exported.

I'll iterate over the base SequenceEntry type and dispatch on the runtime type. Storyboard entries go to the storyboard path and snapshot entries go to AddSnapshotToPresentation. The snapshot path needs a flag saying whether this is the last snapshot. I compute that once, up front, with FindLastSnapshot on the whole storyboard entry. The storyboard path also receives lastSnapshot, so a nested storyboard can mark the overall final slide itself. That way I don't have to work it out per call. The comparison must guard against a null lastSnapshot, which happens when the storyboard has no snapshots. It uses Equals on the snapshot.

The storyboard helper's new signature has to match the new call. I still need to check that FindLastSnapshot and AddSnapshotToPresentation exist with these parameters.

Tests should cover a mixed sequence of snapshots and sub-storyboards and confirm the slide order and count. They should check that only the very last snapshot is flagged, whether it sits at the top level or inside a nested storyboard. They should also cover a storyboard with no snapshots.